The role panel and several neighbouring scripts reach the two gift heroes and the saved "current role" value through the shared HeroID and RecordID definitions. We want these call sites to name the values directly: hero 4 for the Sangchi gift, hero 8 for the Qi gift, and the record key "RoleID". Reading any one spot should then tell you which hero or key it means. Nothing visible to players may change. The gift buttons must still hide at max level, the appear animation must still branch on whether the current role is unlocked, and random role selection must behave exactly as it does now.

Today RoleRelatePanel looks up its data in two shared places. It checks GameRecordUtil.GetRoleLevel with (int)HeroID.Sangchi to hide ToXdGift once that role reaches ConfigManager.Instance.RoleMaxLevel, and with (int)HeroID.Qi to do the same for ToXeGift. It reads the current role through GameRecordUtil.GetInt(RecordID.RoleID). One use is in the appear-rotation code, to pick Rotate[1] or Rotate[0] and the matching finish callback. The other is in the level display, to decide whether an unlocked role shows its "Lv" text. RandomRole checks whether both heroes are open and derives roleId from them.

The job is to write the values out at each call site. Hero 4 replaces HeroID.Sangchi, hero 8 replaces HeroID.Qi, and the string "RoleID" replaces RecordID.RoleID. This only works if those are exactly the values the shared definitions resolve to now. Before touching anything I need to confirm that HeroID.Sangchi is 4, HeroID.Qi is 8, and RecordID.RoleID is "RoleID". If any of them differs, the panel would quietly check a different hero or read a different saved key. The same literals have to go into DieUpdatePanel, RidePanel and PropTrigger so every script agrees. PublicMenuPanel is the exception: it keeps going through HeroID for now, with only its local names and an (int) cast changing. In PlayerControl the gun layer also becomes the literal 8 instead of Layer.playerIndex, and that value needs the same check.

I am also renaming a few locals. In the rotation code, isRoleOpen becomes flag. In RandomRole, sangchiOpen becomes kpx and qiOpen becomes jfs. These are only names, but they are less descriptive than the old ones. Whoever reads RandomRole afterwards will have to infer that kpx tracks hero 4 and jfs tracks hero 8.

RandomRole's logic has to stay exactly as it is. If neither hero is open, it rolls UnityEngine.Random.Range(0, 100) < 50 and picks 4 on a hit, otherwise 8. If only one hero is still locked, it picks that one. Only when both are open does it fall through to the unlockID branch. The max-level checks keep their >= against RoleMaxLevel, and the rotation branch keeps its "ComeOutEnd3_1" versus "ComeOutEnd3_e" callbacks. Nothing in the comparison operators or control flow should move. The only change is where the numbers and the key string come from.

A test should cover each behaviour:
- With role 4 at RoleMaxLevel, ToXdGift is inactive and moved under topRight. One level below, it is left alone.
- The same holds for role 8 and ToXeGift.
- With a saved "RoleID" whose role is open, the rotation uses Rotate[1] and the unlocked callback. With a locked role, it uses Rotate[0] and the locked callback.
- RandomRole returns 4 when only 4 is locked, returns 8 when only 8 is locked, and returns only 4 or 8 when both are locked.